The settings form (A140_Impostazioni) loads its fields from a hard-coded absolute path, C:\PROGETTI_RETAIL\MASTER\Configs\Impostazioni.xml, while it saves to "..\..\Configs\Impostazioni.xml" relative to the current directory. The two are the same file only on a machine laid out exactly like the developer's. Anywhere else the form shows data from a different file than the one it writes, or fails to load. The form should read its settings, including the default document code, shift and receipt limit, from the same relative settings file it saves to, so that what the user sees is what gets saved.

Today read_xml fills about twenty text boxes by calling GetValoreXML with the literal path C:\PROGETTI_RETAIL\MASTER\Configs\Impostazioni.xml. It covers the client name and address, the u88 export fields, the logista export path and file name, the confezioni discard settings, the valori bollati contacts, and later the default shift and the receipt limit. The save routine builds an ElriTor.SostitutoHandlerXml on "..\..\Configs\Impostazioni.xml". There is already a comment there warning that the two agree only when the current directory sits two levels below C:\PROGETTI_RETAIL\MASTER. In another part of the partial class, the default document code _COD_documento is also read from the absolute path.

The cause is plain path inconsistency. The relative form is the one the rest of the application already assumes. The run folder is the project's bin\Debug, so ..\..\Configs lands on the project's Configs folder. Read and write should therefore both use the relative path. Changing the writer to the absolute path would tie the application to one disk layout, which is the opposite of what is wanted.

I could pull the path into a single constant or use _VG_mainRoot. That would be tidier, but I am keeping the same literal string SostitutoHandlerXml already uses. That way read and write resolve identically by construction, through the same current directory. _VG_mainRoot depends on startup having set it, and a mismatch there would reintroduce the same divergence in a new form. A shared constant remains a reasonable follow-up.

On edge cases, a relative path depends on Environment.CurrentDirectory. If something changes the current directory before the form opens, such as a file dialog without RestoreDirectory, both read and save move together. That is still consistent, though it is possibly the wrong file. The comment about the read happening after the global copies are taken stays true. The Try/Catch already routes a missing file to MSG_ERR, so a bad directory surfaces as an error rather than silently blank fields. That is probably the same behaviour as before when the absolute path was missing.

Other things to change: the _COD_documento lookup in the other part of the class moves to the relative path, and its comment no longer says "fixed path on disk". The save-side comment about the two paths differing becomes obsolete. I will replace it with one noting that this is the same file read_xml reads. I should also grep the project for other uses of C:\PROGETTI_RETAIL\MASTER, since other forms probably repeat the pattern.

For tests, the harness (Banco.Prepara) sets the current directory to 006_Retail/src/bin/Debug and initialises AppParameters and globals from there. A test can read //cliente/text() through GetValoreXML with the relative path. It then constructs A140_Impostazioni and asserts that _txt_rag_soc shows exactly that value. This pins down that the form displays the file it saves into, and it only passes on a machine without C:\PROGETTI_RETAIL\MASTER if the fix is in. A broader test that saves a fast-order preset and sees it appear in A185_OrdiniFast exercises the round trip through the form.